Order print objects currently copy the document into tables named "Header" and "Lines". The order report templates print from "Order" and "OrderEntry", so the copied data never reaches the report. Order and matrix print objects should store their copy under the table names their templates expect.

Right now soBase.CopyRows always clones the header table into one named "Header" and the lines into one named "Lines". It also looks those tables up by those literal names when importing rows. That fits the base class comment, but the order templates read "Order" and "OrderEntry", so an order print comes out empty. I don't want to hardcode the order names in the base class, because other print objects may still rely on the generic names. So I'll make the two names protected fields that default to "Header" and "Lines". The soOrder and soMatrix constructors will set them to "Order" and "OrderEntry". The first-copy branch and the ImportRow calls then use the fields, and the class comment needs rewording.

A test should create an order print object through DocMngt.CreateOrder and check it reports IsEmpty before the copy. After copying a purchase order it should no longer be empty. The "Order" table's first row should carry the order's Number, and "OrderEntry" should hold the order's two lines, which probably come from the NewOrder helper.